The code reads the shared host options through two different paths. One is an accessor with an unclear name, AppHost.o1.w_2(). The other is AppHost.CurrentHost.GetOptions(). This makes it hard to tell that both reach the same settings, and it hides where a setting such as EnableClangIntelliSenseByDefault actually lives. Every read, write and save of these options should go through one clearly named entry point, and behaviour should stay exactly the same.

CodeSenseProfileProvider checks EnableClangIntelliSenseByDefault in four places. The first is the default branch of the switch that sets useClang. The second is the early return at the top of the profile lookup, which runs before the settings file is looked at. The other two are in the else-if branches that return null when there is no project-level override. All four call AppHost.o1.w_2().Common.CodingAssistance. The VS package code does the same reads and writes through AppHost.CurrentHost.GetOptions(). There it writes the flag and then calls Save() right away. So one options object is reached two ways, and the unclear name tells a reader nothing. I am moving every caller to AppHost.ActionRunner.Settings. I am not adding a wrapper property on the provider, because the other files, such as the AddIn, ConfigProvider and the debug helpers, need the same access. Those include ref parameters into ErrorReporter.ShowMessage and direct assignments followed by Save().

The change is purely mechanical. The conditions and return values in this file stay as they are, so none of the null-return paths should shift. The thing to confirm is that ActionRunner.Settings returns the same live instance that the old accessors did. If it is a copy, the ref updates and the saves would be lost. A useful test turns EnableClangIntelliSenseByDefault off and on through the new path. It then checks that the profile lookup returns null when the flag is off, and that the stored value persists after Save().